When an AV1 sequence signals film-grain parameters and a key frame sets apply_grain, the frame header parser reads the grain flag and then goes straight on, leaving the film_grain_params syntax unread in the bitstream. Everything after that point is read from the wrong bit position, so any later header parsing and validation of such frames gives wrong results. The parser should consume the film grain parameters correctly, covering monochrome, 4:2:0 subsampling and the auto-regressive coefficient variants. That way streams that use film grain parse the same way as streams that don't.

Right now the header code reads reducedTxSet, then reads applyGrain only when sequence.FilmGrainParamsPresent is set, and then builds the Av1FrameHeader. When applyGrain is true, the film_grain_params() block sits next in the bitstream and nothing reads it, so the reader is left pointing into grain data. The doc comment on the new helper says it handles a shown key frame, where update_grain is implied, so I skip straight to grain_seed and don't read update_grain or film_grain_params_ref_idx. I should confirm that this path really is only reached for shown key frames. If it can be reached for other frame types, this shortcut is wrong.

We don't use the grain values, so I only want to skip the bits, not parse them into a structure. Following the spec, I skip the 16-bit seed and read num_y_points (4 bits), with each point taking 16 bits. chroma_scaling_from_luma is read only when the sequence isn't monochrome. The Cb and Cr point counts are read only when the stream isn't monochrome, isn't using chroma-from-luma, and isn't 4:2:0 with zero luma points. Next come grain_scaling_minus_8 (2 bits) and ar_coeff_lag (2 bits). numPosLuma is 2·lag·(lag+1). numPosChroma gets one extra position only when there are luma points, and luma coefficients are present only in that case. Chroma coefficients are present for each plane that either uses chroma-from-luma or has points. After those, ar_coeff_shift_minus_6 and grain_scale_shift take 4 bits together. The mult/luma_mult/offset fields take 8+8+9 = 25 bits per chroma plane that has points. The block ends with overlap_flag and clip_to_restricted_range.

For tests, I want bitstreams with grain present and checks that whatever is read after the grain block comes out right. The cases to cover are monochrome, 4:2:0 with numYPoints zero, chroma-from-luma, and ar_coeff_lag of 0 and of 3. I also need to check that Av1BitReader.Skip accepts the larger counts, such as 16·15 bits.